The field holding the chosen output format index is called `index1`. The name says nothing about what it holds, yet many handlers branch on it: destination setup, IMAP logins, archive packing, and MHTML and text saving. Give it a name that states its meaning, so readers stop having to trace where it is assigned.

In this handler the field is set from `sourceCombo.SelectedIndex`. Index 0 then proposes a single file on the desktop and disables `folderCombo`. Every other index proposes a dated desktop folder, and the default branch disables `folderCombo` again for index 5. The same field is read in several other places. It picks the IMAP server and port for 22 to 25, chooses between the Exchange and Office 365 threads on 21, packs the archive for 15, and picks MHTML for 7 and a `.txt` suffix for 3. Nothing about `index1` tells a reader that it is the selected output format. I'm renaming it to `formatIndex`.

This is a pure rename. Every comparison and every branch stays exactly as it is, so behaviour does not change. I'm not swapping the magic numbers for named constants here, because that would be a larger change with its own risk. Every reference has to move at once or the build breaks, so I still need to check the remaining partial-class files and the field's declaration. A build plus a quick pass over the format choices is enough. If a test exists, it should check that the destination and `folderCombo` state for index 0, index 5 and a typical other index come out the same as before.